The UI test suite for the driver remover sometimes hangs for good instead of failing. This happens when a test drives the program on its own thread while the test thread also asks Windows Forms for the open windows. It also happens when a message box never closes after its OK is clicked, or when the program's thread never ends on cleanup. Tests should fail or move on within bounded time, so one stuck run does not freeze the whole suite.

Today the Program helper starts the application's entry point on its own thread, ui. It reads Application.OpenForms from the test thread in OpenForm and again inside the close-all closure in Dispose. It waits in Answer with an unbounded While box.Visible loop, and Dispose calls ui.Join() with no limit. My suspicion is that Windows Forms (Mono here) does its one-time setup on whichever thread first touches it. If the test thread's first OpenForms call races the program thread's startup, the two can deadlock.

So I want the collection fetched once, on the test's thread, before any program thread exists. A Shared Sub New that stores Application.OpenForms in a shared read-only field does that. The runtime runs it before the first instance of Program is built, so before ui starts. OpenForm and the Dispose closure then use that field. This is cheaper than adding locks or marshalling every lookup through Main.Invoke. I keep the existing InvalidOperationException catch, because the collection can still change under enumeration.

For the waits, Answer should poll a fixed number of times, 600 tries of 50 ms. After that it throws a TimeoutException that names the stuck title, so the failure says what happened. Dispose should join with a 30000 ms cap and still run Application.DoEvents afterward. Alongside this, FreshDrive's cleanup should wait for killed processes to exit, and the xdotool exit test should send keys to the windows directly. A good check is running the suite repeatedly and confirming it never hangs past these limits.